Boolean calls in this UI code are written inconsistently. In this file, SetSelected is called with named arguments such as isSelected: true or selected: true, while nearby code passes plain positional bools. The call sites should be uniform and easier to read, with no change in behaviour.

The file calls SetSelected in three places. weaponGroups[0] gets isSelected: true. Inside the one-frame Boot.WaitFrames callback, onShowSelectedWeaponButton gets selected: true. The loop that clears every UIWeaponGroupTab in weaponGroups passes isSelected: false. These labels only repeat what the single bool already says, and they clash with the positional style the rest of the UI layer is moving to. The same clean-up drops value: on SetActive and base. on gameObject and transform elsewhere. I could keep the labels for clarity, but with a single bool parameter the method name carries the meaning. Making them uniform is simpler.

Removing a named argument does not change overload resolution or the value passed, so behaviour stays the same. The one thing I still need to check is that neither SetSelected has a second optional parameter that a positional true could bind to. Then the call order, the frame delay, and the assumption that weaponGroups has at least one entry all stay as they are. A test only needs to confirm that the first tab and the show-selected button still end up selected.